The Model classes in RuleCalculator do not build cleanly. `_ruleClient` is declared again and again across the partial class files, and those files also carry long lists of using directives they no longer need. The client field should be declared once, and each file should import only what it uses.

Several partial parts of the calculation classes in this namespace each declare their own `protected RuleInprocClient _ruleClient`, one of them inside `SlendernessCalcBase : CalcBase`. For one partial class, any second declaration of the same member is a compile error. The comments around two of these copies already say the Invoke methods dereference the field, and that something else must assign it before any Invoke call. So these files only use the field; they do not own it. I am deleting the field from these parts rather than renaming the copies, because every copy refers to the same client.

The Invoke methods still dereference `_ruleClient`, so the field probably has to stay declared exactly once, either in one remaining partial part or in `CalcBase`. I still need to check where that declaration lives, and that it is assigned before any Invoke call. In the same files I am also removing unused using directives and reordering a few, to cut the noise. The test that matters is the build: it should compile with no duplicate-member error, and the existing Invoke paths should behave as before.